When a web service is generated with a Select method that takes an array parameter, the generated code adds that parameter to the select command a second time just to set its ArrayLength. The parameter should be added once, with its value, and then given its array length.

Right now the generator, for each select parameter, emits a snippet that calls SelectCommand.Parameters.Add with the name and DB2Type and assigns the method argument as the Value. When dbParam.ArrayLength is greater than 0, it emits a second Parameters.Add call that sets ArrayLength on that new object. So the command ends up with two parameters of the same name. One has the value and no array length. The other has the array length and no value.

I will keep the first Add as it is. In place of the second Add, I will emit a CodeAssignStatement that indexes into SelectCommand.Parameters by the parameter name and sets ArrayLength to a primitive holding the length. That way the existing parameter gets the setting, and nothing new is created. Building the statement from CodeDom objects instead of a formatted string also removes the odd string concatenation with Convert.ToString. The test uses an Integer array of length 3. It should check the Int32[] signature, the single Add with its Value assignment, and the indexer assignment of ArrayLength to 3. It should also count Parameters.Add occurrences to confirm there is exactly one.